Saving entries for an imported NFe first deletes the note's old entries and then inserts the new ones. If something fails partway, the note can end up with no entries or only some of them. The save should be all-or-nothing, so a failure never leaves the stored entries partial.

Right now the save builds a single dtNow timestamp and opens a ConexaoSqlClient. It deletes every existing entry for the note ("Apaga todos os lançamentos antigos desta nota") and then sends the inserts, closing the connection only after all of them. Each statement probably commits on its own. An exception after the delete, or midway through the inserts, leaves the old entries gone and the new set incomplete, even though the user sees no success message.

I'll wrap everything from opening the connection through Fechar in a System.Transactions.TransactionScope and call Complete only after the connection is closed. Opening the connection inside the scope should let it enlist, with no need to thread a SqlTransaction through the ConexaoSqlClient wrapper. Whether the wrapper actually enlists still needs a look. If anything throws, the using disposes the scope without Complete, so the work rolls back. The success message and the OK result then stay outside the scope.

A sister screen has the same delete-then-insert save and gets the same treatment. A test should force a failure partway through the inserts and check that the original entries are still there.